Several test classes each carry their own private helper for holding keys down over frames and feeding that input to the top screen. Each also reaches into the gameplay screen's static HUD to find the hero. These helpers have drifted: one holds for a single frame with the keys already down beforehand, the other holds for a given number of frames and starts from a fresh press. Tests should share one way to hold keys and one way to get the current hero, so new tests don't copy yet another variant and don't depend on a static field.

Right now TeleportTests has a Hold(params Keys[]) that builds an InputState from m_game.Screens, sets both LastKeyboardStates and CurrentKeyboardStates to the given keys for every MaxInputs slot, passes it to m_game.Top.HandleInput and advances one frame. GameScreenTests has Hold(int a_frames, params Keys[]) that does the same per frame, except that on the first frame the last state is empty, so the keys register as newly pressed. Both test classes get the hero through GameplayScreen.ms_hud.Hero. The input plumbing is duplicated, and tests are tied to a static HUD field.

I'm moving this onto the shared test game object as m_game.Hold(frames, keys) and m_game.Hero, and deleting both private helpers. The frame-count form is the more general one, so it becomes the shared shape, probably keeping GameScreenTests' empty-first-frame behaviour. TeleportTests' map-scrolling loop then calls m_game.Hold(1, ...) once per iteration. That loop uses a frame budget of 2000, keeps going while the view centre is more than 1f from the target, and picks direction keys from a 0.5f dead zone, falling back to Keys.None. The one real edge case is that, if the shared helper uses the press-edge behaviour, each single-frame call now looks like a fresh press instead of a continued hold. I need to check how the world-map view handles that and whether the loop still converges within its frame limit.

Everything else stays as it is: Press, Frames, StartNewGame and the assertions. The existing tests pin this down. The hero must still move right and leave a marker after 60 frames of holding Keys[3]. The teleport map must still centre on its target before Keys[5] is pressed. Hero lookups in both classes must resolve to the same hero the HUD tracked before.